The UI test classes for file copy, letter images, image shrinking and HTML generation each carry their own copy of the same setup. Every one points the projects folder at a temp folder, selects the first project, builds a settings object, tweaks one table and writes project.xml. Every one also opens FormMain, switches to the second tab, clicks a button, and has its own way of closing the windows. Adding a new window test means copying all of this again. I want each test class to state only what is particular to its own feature.

Right now NewCopyProject in FileCopyTests does every step itself. It makes a "site" folder, sets MySettings.Default.projectsFolder and selectIX = 0, and creates a C設定 from a fresh 設定DataSet with Read(""). It sets checkファイル複写, fills TbF row 0 with copy/src/dst, applies the caller's setup and writes project.xml into the site. OpenCopyWindow shows FormMain, sets タブ.SelectedIndex = 1, clicks Buttonファイル複写 and returns the default formファイル複写 instance. CloseAll closes that form and FormMain. LetterTests, ImageTests and HtmlTests repeat the same skeleton and differ only in the settings flag, the table row and the button.

I'll move this into shared helpers. NewSite takes an Action over the C設定 and handles the folder, the MySettings values, the Read/write and returning the site path. OpenFromMain(Of T) takes a selector for the FormMain button and returns the opened form. Taking a lambda for the settings, rather than parameters for a table name and values, works because each feature touches a different table (TbF, M文字画像, pcopy定義, A設定). The caller's setup still runs after the defaults, inside the same lambda. The project file should probably be written before the test writes its source files, which is fine because those files don't depend on project.xml. The shared CloseAll has to close whatever window is open plus FormMain. Its exact form still needs checking, since the tests keep calling CloseAll() unchanged. HtmlTests already has a NewSite of its own with no arguments, so I'll rename it to NewAlbum and have it create its img/tpl/out subfolders itself.

No behaviour should change. The existing copy tests should pass unchanged when run against the new helpers, which would show project.xml and the window still come out the same.